The Windows.UI.Xaml.Automation pattern-identifier projection classes, such as TransformPattern2Identifiers, lack the members the projection relies on. That includes a way to wrap an existing native object reference, a backing inner reference, and inequality support. They should compile and behave like other projected runtime classes.

TransformPattern2Identifiers already has a doc comment describing pointer lookup that uses _inner and falls back to NativeObject. It also implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. However, the class never declares _inner, has no constructor taking an IObjectReference, and lacks the IsOverridableInterface hook and an operator != counterpart. Sibling identifier classes like TablePatternIdentifiers and TogglePatternIdentifiers have the same gap, so I'll fill it the same way in each.

I'll add an internal constructor that converts the incoming objRef with As() to the IID of the helper type for ITransformPattern2Identifiers. I'll declare _inner defaulting to null, so the null fallback to NativeObject still applies. IsOverridableInterface returns false because the class is sealed. I'll define operator != as the negation of ==, which I assume is declared elsewhere in the partial class; that needs checking. A test should construct from an object reference and confirm that pointer lookup uses _inner, and that != inverts ==.